In a work order's item list, the two "View Storage Assignment" commands on demand rows never become usable. Whether the demand draws from permanent or from temporary storage, each command stays disabled with its "Demand is from … Storage" message. Also, when a new actual is started from a demand row, its demand item reference is not filled in. Users need to open the storage assignment a demand draws from, and to record actuals against the right demand without re-picking it. Both commands should enable correctly for their own kind of storage and open the matching editor.

Both View Storage Assignment verbs on the demand row test their enabling condition with a plain path. The path runs WorkOrderItems → DemandID → DemandItemID → ItemLocationID → ActualItemLocationID, and then goes to PermanentItemLocationID or TemporaryItemLocationID, with IsNotNull on the end. The ActualItem extra-new verb works the same way. It fills ActualItem.DemandItemID from WorkOrderItems.F.DemandID.F.DemandItemID. Each of these paths ends on a link from a base record to its variant: the actual item location to its permanent or temporary variant, and the demand to its item demand. As I understand it, DBClient leaves Derived links out when it stores a row, so those columns are never populated. The conditions are therefore always false, so both verbs are always disabled. The init always copies a null.

The variant row is real, though, and it points back to its base. So I get the variant's id by dereferencing that link. I take the link column's PathToReferencedRow and then its PathToReferencedRowId, and test or copy that instead of the stored derived column. For the conditions, this value is non-null exactly when a variant of that kind exists. That is the meaning the verbs intend. For the init, it gives the DemandItem row's id, which is what ActualItem.DemandItemID refers to.

I could try to get the derived links stored, or compute them in a view. But that is a data-layer change with reach far beyond this list. Using the referenced-row id keeps the fix local to this presentation code, and it matches how the rest of the path machinery already models these links. I'll add a comment near the verb name keys so the next reader doesn't put the plain path back.

The verbs' target path argument stays the plain variant path. I still need to check that the view machinery follows that path to a row correctly, rather than reading the stored column. The temporaryTransactionOnly condition also tests ActualItemLocationID.F.TemporaryItemLocationID directly. Since the link is never stored, it probably has the same flaw and needs a look. The comment I'm writing covers all the conditions, so that condition should be brought in line too.

The permanent verb passes a null tbl creator, so it relies on the editor registered for the target table. The list of registered edit tbls needs an entry for PermanentItemLocation mapped to TIItem.PermanentItemLocationTblCreator. I'll also update that list's comment to mention a work order's item list. The temporary verb already supplies TIItem.AllTemporaryItemLocationTblCreator.

For edge cases, a demand with no item location, or a non-item demand, should leave both verbs disabled. It should also leave the actual's demand item null. A storage assignment has exactly one variant, so only one verb should ever be enabled. A test should build a work order with one permanent-storage demand and one temporary-storage demand. It should check the following:
- On the permanent demand, only the permanent verb is enabled, and it opens the PermanentItemLocation editor on the right record.
- On the temporary demand, only the temporary verb is enabled, and it opens the temporary editor on the right record.
- Each disabled verb shows its message.
- Starting a new actual from a demand row fills DemandItemID with that demand's item demand id.